In the converted five-reel slot games, a win's credit count-up does not play the game's own counter loop. The shared payout code drives the generic loop, so the converted game's loop sample and its stop-on-beat handling are bypassed. Separately, when these games trigger their second-screen bonus, the trigger is recorded as a free-spins award, so it can be handled as free spins instead of as the bonus round. Wins in these games should count up with their own loop and stop on its beat, and the second-screen trigger should start the bonus.

PhantomFiveReelConvertedSlotGame keeps its own credit counter loop. It has m_CreditCounterLoop with eState, dwEnderTimer, dBeatTime and iEnderBeatPoint, plus m_pSampleCreditCounterLoop. StartCreditCounterLoop loops the sample and sets eState to 1. SetCreditCounterLoopToStop sets eState to 2 and computes iEnderBeatPoint from the time elapsed since dwEnderTimer divided by dBeatTime. UpdateCreditCounterLoop switches on eState every frame. All three are declared protected virtual. The shared FiveReelSlotGame now has virtual hooks with the same names and signatures. Its payout start sets m_eCounterLoopType and calls StartCreditCounterLoop, the end of the count calls SetCreditCounterLoopToStop, and the per-frame update calls UpdateCreditCounterLoop. A method declared virtual with a matching signature hides the base hook rather than overriding it. So when the base class dispatches, its own m_CounterLoop versions run, and the converted loop never starts, stops or updates from the payout flow.

I'll fix this by marking the three methods override, which is what the base hooks are for. The base documentation already says that a family with a loop of its own plays that instead. The alternative is to rename the converted methods and call them from somewhere else. That would duplicate the payout sequencing, and it risks the generic loop and the converted loop playing together. With overrides, the base Start never reaches m_CounterLoop.Start for these games, so only one loop sounds. The jackpot sound effects stay in the base payout code, outside StartCreditCounterLoop, so small and large jackpots still get their effects. The converted Start ignores m_eCounterLoopType, which fits a game with a single loop. I should still check that PhantomFiveReelSlotGame does not declare these names itself in a way that blocks the override.

The second part is the second-screen bonus in the two places that build a BonusInformation with TimeToShowSecondScreenBonusTriggered. Both set eTaskType to FREE_SPINS with iUniqueID 2. That probably routes the trigger through TriggerFreeSpins, which now brings the free spin count up to iFreeSpinCount, when the trigger should enter the bonus round. I'll set eTaskType to BONUS and iUniqueID to 0 in both places. I still need to confirm that 0 is the ID the bonus-round handling expects for this task, since the meaning of the numbers is not obvious from these lines.

A test should pin down three things. A win in a converted game loops m_pSampleCreditCounterLoop and sets eState to 1, and does not start the base loop. Finishing the count sets eState to 2 with an iEnderBeatPoint taken from elapsed time over dBeatTime. Landing the second-screen bonus pushes a BONUS task and adds no free spins.